After the handshake finishes, the connection tries to read a further block of data into pendingAppData. This can stall or take bytes meant for later reads. Separately, the padding check on decrypted records skips one padding byte, which contradicts its own comment. Both should behave as intended.

The padding loop starts at byDecryptedDataLength - 2 and runs while j is strictly greater than byDecryptedDataLength - 1 - paddingLength. With paddingLength 3 and 20 bytes, that visits 18 and 17 but stops before 16. The comment right above says j runs over 18, 17 and 16. So one padding byte never feeds into paddingMismatch. Making the bound inclusive fixes this and keeps the OR/XOR accumulation, so every byte is still examined with no early exit. When paddingLength is 0 the loop body still never runs, as before. A test should decrypt a record whose lowest padding byte alone is wrong and expect a mismatch, and should also check that correct padding of several lengths passes.

At the end of the handshake method, after the ServerHello loop, there is an unconditional ReadBytesAsync filling pendingAppData. Nothing in the handshake needs that read. It probably blocks until the peer sends application data, or it pulls bytes off the stream that the normal record reader should see. I am dropping the read rather than making it conditional. I still need to check how pendingAppData is used elsewhere, so nothing depends on it being filled here. A test should finish a handshake against a peer that sends nothing further and confirm the method returns.